Statues are meant to boost the buildings around them, and the class summary already says that registered statue bonuses change what a building reports. But a building keeps no statue bonuses and cannot report any. Upgrade times ignore the BUILD_TIME bonus entirely, and finishing an upgrade does not re-evaluate the statues. Buildings also do nothing when the player taps them, so a mine cannot be collected by tapping it. The goal is for statue bonuses to reach buildings and shorten upgrade times, and for a tap on a building to reach the city.

Today a Building is only a BaseBuilding. GetTimeCostInSeconds returns buildTaskProperty.levels[_level].timeInSeconds unchanged. RefreshActions is an empty virtual that buildings running tasks override after a bonus change. When an upgrade finishes, the building clears the scaffolds, instantiates the new model and calls CityManager.Instance.Save. None of this involves statues, even though GameData now holds statueBonuses and globalStatueIds. The building is also not a pointer target, so a tap on it goes nowhere.

I want each building to track which statues apply to it, and I do not want it to copy their values. I'll give it a BonusData.Group. RegisterBonus takes a SculptorStatue, asks it for its GetStatueBonusData, and returns true only when there is data and the group did not hold it yet. That return value lets the caller know whether something actually changed. ClearBonus removes the statue's data again. GetBonus walks the statue ids the group lists for a type and looks each one up through GameFSM.gameData.GetStatueBonusData, summing cachedValue. Reading the value at query time means an upgraded statue counts at once, and I never have to push new values into every building. A lookup that returns null is skipped. This covers a statue whose bonus was removed but which is still listed.

With _withGlobal, GetBonus adds GameData.GetGlobalAccumulatedBonus for the type and passes the building itself. The _additive flag picks how the sum is reported. As an increment it is the plain total, so 0.2 means +20 %. Otherwise it is a factor of 1 - total, so 0.2 gives 0.8. With no bonus, registered or global, the value is 0 or 1 as a neutral element. The boolean result says whether any bonus applied at all. GetTimeCostInSeconds then multiplies the level's time by the BUILD_TIME factor, counting the global statues too. Callers that show or schedule the upgrade duration get the shortened time without any change on their side.

A building's level can change which statues reach it, or what they are worth. So after an upgrade completes I call CityManager.Instance.RefreshStatues before saving. CityManager already calls the same method at the end of LoadCity. For taps I implement IPointerClickHandler, which needs UnityEngine.EventSystems, and forward to CityManager.OnBuildingTapped. The city decides what a tap means, such as collecting a mine. The building prefabs probably need colliders, and the camera probably needs a raycaster for the event system to hit them. That still needs a check.

Tests should pin three things. First, a mine collects on a tap and is capped by the resource capacity, as in the GoldMine scenario. Second, a building under a BUILD_TIME statue reports a shorter upgrade time than its level data, and returns to the plain time once the statue's bonus is cleared. Third, registering the same statue twice reports false.